Trimming an image's top or bottom edge cuts the wrong amount whenever the image is not square. The vertical trims are scaled by the image's width, not its height. On a tall narrow image the top and bottom cuts come out too small. On a wide short image they can be too large, so the clip rectangle gets a negative height and an exception is thrown. Top and bottom trims should scale with the image height, just as left and right trims scale with the width.

The clipping routine reads the CachedBitmap behind c.clippedImage and turns each trim fraction into pixels. It takes half the fraction and multiplies by the bitmap's pixel size. Left and right correctly use PixelWidth. Top and bottom also use PixelWidth, which is a copy-paste slip. The Rect height is computed as PixelHeight minus top minus bottom. So on a landscape image with large vertical trims, the two cuts can add up to more than the height, and Rect throws on the negative size. The fix is to scale TrimTop and TrimBottom by PixelHeight.

Once that is done, a trim between 0 and 1 on each side cuts at most half a side, so width and height never go negative. I'll reword the comments to say this and to state that vertical trims are measured against the height. I don't clamp here; that bound probably depends on the trim properties staying within 0 to 1, and the setters still need a check. A test should clip a non-square bitmap, for example 400×100 with TrimTop and TrimBottom of 1. It should get a zero-height rect and no exception, and top offsets should be proportional to the height.